Several names in the TVResponse class describe their contents badly, and that makes the registration flow hard to follow. The delegate that chains the device-registration calls is called `callptr`. The public static property that picks the 32-bit or 64-bit TeamViewer registry key path is called `OSType`, which makes it sound like it returns an operating-system value rather than a key path. The URI used for the alias PUT is called `geturi`. These should have names that say what they hold, with no change in behaviour. Callers, including the tests that seed the registry, need to keep working under the new property name.

The constructor calls GetRemoteControlID and then chains GetAllDevice, GetAlias, UpdateGroup and UpdateAlias onto a delegate field named callptr. The comment above that chain explains why the order matters. The invoke method runs the chain only when remoteControlID.Length is greater than 1, since the ID always starts with "r". Otherwise it writes APIFailure to the TeamViewerStatus registry value. The name callptr only says the field is something callable, not that it is the ordered list of registration steps. I'll rename it registrationSteps. I'll keep the field readonly and keep the += order exactly as it is, so that the ordering comment still reads right next to it.

OSType is the worst of the three names. It returns AppSettings.TV32 or AppSettings.TV64 depending on whether the ProgramFiles(x86) environment variable is null, and GetRemoteControlID appends "ClientID" to it to build the key it reads. Its consumers want a registry key path, so RegistryKeyPath fits. I considered splitting it into a real OS-bitness check plus a separate path lookup. That would add a new concept nobody asked for, and the doc comment already explains the ProgramFiles(x86) reasoning, so a rename is enough. The property is public and static, so this rename has to reach other files. The test helper PrepareRegistry builds TVResponse.OSType + "ClientID", and that must become TVResponse.RegistryKeyPath. I still need to search the rest of the project for other uses of OSType before I'm done.

Inside UpdateAlias, geturi holds the URI of a PUT request, not a GET, so deviceUri is the honest name. The construction stays the same: baseaddress concatenated with deviceInfo.device_id, with the comment about the trailing slash kept. The Content-Type header, the UploadString call, and the APISuccessful registry write are all unchanged.

None of these renames should change behaviour. The retry loop in GetRemoteControlID keeps its 5-minute limit and 5-second interval, the key string stays byte-for-byte the same, and the delegate still runs its methods in the same order. The existing tests are what should pin this down. Once PrepareRegistry is updated, seeding ClientID under RegistryKeyPath must still let the registration flow find "123456789". Any test that checks the status values in TeamViewerStatus should pass without edits. If something fails, it most likely means a reference to OSType was missed, and the compiler should catch that.